Background objects scroll at a speed that depends on the frame rate instead of staying constant. Also, a horizontal background spawned right at the border on its own side never moves across the screen. Both should scroll steadily and fully cross.

In the coroutine, each background object moves once per `WaitForFixedUpdate`, but each step is scaled by `Time.unscaledDeltaTime`. That value is the last frame's duration, so the distance covered per physics step grows and shrinks with the frame rate. Scaling by `Time.fixedUnscaledDeltaTime` instead makes every step match the fixed timestep, so the speed follows `speedTypes[type]` alone. The vertical branch has the same mismatch and needs the same change. The old comment says the unscaled choice keeps the background moving while paused. I still need to check how fixed updates behave at time scale zero, rather than assume the pause behaviour is kept.

The horizontal loop runs while `Mathf.Abs(obj.position.x) < topDist`. An object spawned at exactly `topDist` on the near side fails that test at once and never moves. Testing `obj.position.x * direction.x < topDist` measures position along the travel direction. The near side then reads as negative, and the loop only ends past the far edge, for either sign of `direction.x`. A test should spawn at minus `topDist` in each direction and confirm the object ends beyond the opposite edge. It should also confirm that each step moves speed times the fixed step, whatever the frame rate.